Formula functions that accept cell references declare their reference variables and casts with the type name `ConversionType`, which says nothing about what the value is. The reference type should carry a name that says it is a cell reference, and every place that uses it should agree. Code that reads or extends formula evaluation then becomes much easier to follow.

In OpcodeCast.AddSubscriber, two locals, HitTestMessage and ViewName, are declared as ConversionType. They are handed as out parameters to TParsedToken.Listen, along with an object[,] Row, and after that the code checks thError against 255, which means no error. The values are the start and end of a cell reference. Other places build them with a workbook, a sheet and 1-based row and column, or test `v is ConversionType` beside object[,]. So the name ConversionType misleads. I am renaming the type to TCellRef everywhere instead of adding a wrapper or alias. A second name for the same thing would only keep the confusion going.

This is a pure rename and behaviour must not change. The type has to be renamed where it is declared, and every user needs updating, or the build breaks: the other AddSubscriber overrides, the Listen and SetFontFamily signatures, the `is` checks, the array-typed casts like `o as ConversionType[]`, and the Transaction and IntervalUnit constructors. A compile of the whole project is the real check. Existing formula tests for range arguments should still pass unchanged, including the path where Listen reports an error.